There is no test today that checks whether two matches running at the same time stay separate. A lobby match and a world match should each get their own match id, and joining a chat channel with the same name in each should give two different channels. Without this, players in one match could see chat from another.

The test suite already has helpers I can reuse: SignedIn, Save, Ready, Chat, and the typed Receive calls on a player. What it lacks is a check that matches are isolated from one another. I want one player in a lobby and a second player in a saved world, both running at once. First the second player saves a world named "Other" and I take its worldId from the WorldSavedMessage. Then the first player sends a JoinLobbyMessage and the second sends a JoinWorldMessage for that worldId. The Ready helper probably returns each player's match info with an Id, and I assert that the two Ids differ.

Next, both players run the chat command "/join m". Each should get a ChatChannelMessage back, and I assert that the two channel ids are not equal. That shows a channel name is scoped to its own match and not shared server-wide. Only this test file needs to change. If the test fails, the fix belongs in the server code, and how the server assigns match and channel ids still needs a look.